The task-runner code carries clutter that makes it harder to read. There is an unused local holding the elapsed job time. The reflection helper uses cryptic names such as ObjType, m, param and dictObj, and copies the parameter dictionary into a throwaway variable. Clean this up so the code reads clearly, and keep behaviour exactly as it is.

In the finally block, after jobTimer.Stop(), a TimeSpan span is assigned from jobTimer.Elapsed and never read. The log line already calls jobTimer.Elapsed.ToString() directly, so the local can simply go. RunCommandWithParameters resolves command.Command with Type.GetType and looks up a public static Execute method. If that method has parameters, it passes a single-element array holding command.Parameters.ToDictionary(). Otherwise it invokes with null. It casts the result to bool.

I'll rename to type, method and methodParameters, and assign the dictionary straight into parameters[0]. I'll keep the explicit object array and the first argument passed to Invoke as they are, so nothing observable changes. The null result from Type.GetType and a missing Execute method are not handled now, and I'm leaving that alone. Related clean-ups elsewhere, such as the redundant ==true and dead locals in the command class, go alongside. A test should check that a command with a dictionary-taking Execute and one with a parameterless Execute both still return their bool.